In the account register (cash and bank accounts), the user has to type each account's code by hand. Left blank, the account is saved with no code; typed, it can clash with or skip codes already in use. New accounts should get the next code for their company automatically when saved, and the cursor should start in the description field. We also want automated coverage showing that the account statement report adds credits and subtracts debits correctly, both in each account's subtotal and in the grand total.

Today `btnSalvar_Click` in `frmCadConta` sets `CODCONTA` from `txtCODCONTA`. It converts the text to an int, or sets null when the box is empty. `btnNovo_Click` puts focus on that code box. `ContaBo.Salvar` just hands the object to `ClasseBaseDao<CONTA>().Inserir` and assigns no code, so numbering depends entirely on the user. I want the numbering to happen in `ContaBo.Salvar` and not in the form. Other callers, including tests that create an account through the business layer, should get a code too. I'll take the value from `context.GetId(objCONTA.IDEMPRESA, "CONTA", 1).Max()` on a `WeldaraEntities` context, so codes run per company.

The form then stops reading `txtCODCONTA`, and new-record focus moves to `txtDESCRICAO`. The class summary should say the code is numbered on save. An edit starts from `ContaBo.getConta(atual.IDCONTA)`, so the stored code is carried over. I still need to check which method the edit path calls. If edits also go through `Salvar`, the code would be reassigned on every save, and that must not happen. Whether the code box should become read-only also needs a look.

One test should open `frmCadConta` for a fresh company and save "Caixa da loja" and then "Banco da loja", each with no validation messages. It then checks `ContaBo.GetAllByEmpresaAlfa`. That list comes back alphabetically, so the codes should read 2 then 1. A second test should pin the statement report `frmRelExtConta`. It saves an account, adds a `CHQLANCACD` credit of 350 and a `CHQLANCADB` debit of 120 dated today, and selects the account. After Visualizar it expects the preview text to show "Subtotal" and "Total geral" each followed by 230,00 in the `n2` format.